The MPC message classes hard-code array lengths as bare numbers: 6 for the Wi-Fi MAC address, 5 for the active notifications. Each length should come from one named definition per field, so that encode, decode and the length-check message cannot drift apart.

In the Wi-Fi MAC address message, the literal 6 appears three times. It appears in the length check when building the data array, in the ArgumentException text, and in the GetByteArray call when consuming bytes. If someone changes one and misses another, encode and decode disagree silently. The check uses exact equality, so the "max" in the name I'm giving the value is really the exact required length. I'm keeping the != comparison rather than loosening it to a <= bound, because the consumer always reads that fixed count. I'll use MacAddressMaxLength for all three uses, and the exception text will interpolate the same value so it stays truthful.

The same pattern exists elsewhere. The notifications message reads GetWordArray(5), which becomes ActiveNotificationsMaxLength, and probably other message classes need the same treatment. Where the constant lives still needs a look. A test should round-trip a 6-byte address through encode and decode, and assert that a 5- or 7-byte array throws with the expected length in the message.